Scene setups in the test harness leave objects visible that the real scenes start hidden, such as result particles and the lucky wheel. Tests therefore hide things by hand or pass for the wrong reason. Each scene should start the way the game holds it, so tests check real visibility.

In ResultTests, the ticket test switches every particle in Particle_Normal and Particle_Money off by hand before waiting. The lucky wheel test only compares Text_Remainingtimes with the expected spin count, found through Find<LuckyWheelManager>(). That assumes the wheel is present and visible. If the harness leaves it active and its text happens to match, the test passes even when the game never shows the wheel. The shared scene builder is being changed so that it hides what the scripts only ever show and wires the buttons. That makes the manual SetActive(false) redundant, so I drop it. The now-unused particles local can probably go too.

For the wheel, I reach it through ResultManager.LuckyWheelManager. "Shown" should then mean the wheel's gameObject is activeSelf and its text equals spinsShown. The shown=false cases then really check that the wheel stays hidden. The saved ADs remaining count is still asserted unchanged. I still need to check that the ResultWin builder hides the wheel and particles by default.